Each canned-message button on Form1 (Waiting to Go, Good Luck, Thanks for Hosting) disables itself when clicked. There is nothing per button to record when that disabled period started or should end. We want each button to keep its own timing window, so that re-enabling can be driven separately for each button.

Right now the click handlers such as Button_GoodLuck_Click and Button_TY4Hosting_Click set their button's Enabled to False. The form probably has no per-button record of when that happened. Without timestamps, any logic that decides when to bring a button back has nothing to compare against. A single shared pair of dates would let one button's click overwrite another's window. So I'm giving each button its own pair of Date fields in the "Dapi Buttons" region: StartWTG/EndWTG, StartGoodLuck/EndGoodLuck and StartTYHosting/EndTYHosting, each placed next to the handler it belongs to.

This step only declares the fields. Filling them in the handlers and checking them, probably from a timer, still needs a look. An unset Date holds Date.MinValue, so a check that compares against it should treat a button that has never been clicked as available. In the same pass the unused WM_GETTEXT constant is being dropped from the other Form1 partial. A test should confirm that clicking one button doesn't affect another button's window.